On the payment proposal sheet, the New toolbar button does not reliably do the expected thing. With no statement group loaded it should start a new group. With a group open it should add a new statement head. Users expect New to follow the context they are working in.

The existing test opens group G2026-11 and adds a head only through the detail-sheet button EpiAddNewNewJPAPPerBillStmtHead. Nothing covers the generic NewTool when the paymentProposal sheet is active. The New handling probably ignores which sheet is active, or does not distinguish whether a group row exists. I want one rule. With no group loaded, New adds a row to PaymentStatementGrpView with RowMod "A". With a group loaded, New adds exactly one row to PaymentStatementHeadView.

The test should check both branches and click UndoTool after each, so later steps start from a clean state. Before the existing detail-button assertions run, the detail sheet must be activated again, because the paymentProposal sheet is now left active. The Clear path probably needs a look as well. After ClearTool the head view should be empty and focus should return to the key field, which a related group test checks.